MainWindow is a partial class, and ShowLoginDialogAsync is defined twice across its files. Another partial file already holds the copy that should be compiled. The duplicate in this file keeps the WinUI project from building cleanly. This file also carries many using directives for namespaces it no longer needs. The goal is for the project to compile with exactly one active definition of the login dialog. The other copy should stay in the source for reference, and this file should import only what it actually uses.

This partial MainWindow file defines ShowLoginDialogAsync. It builds a TextBox with the header "Пользователь" and a password box, shows them, and hands the entered values to TryLoginWithCredentialsAsync. Another partial file, MainWindow.43.xaml.cs, holds the copy that should be built. C# does not let two parts of one partial class declare the same member, so the compiler sees a duplicate. The top of this file also imports a long list of namespaces, including inventory, imports, sales, shifts, sync, SQLite repositories and HTTP clients, that nothing here appears to reference.

I could delete the method outright, but I would rather keep its text. I will wrap it in an `#if IXROTO_OTHER_VERSION` block with a comment that points to MainWindow.43.xaml.cs as the built copy. As long as that symbol is not defined, the compiler skips the block, so only one definition is active. The other partial files get the same treatment for their duplicated members, which points each one to its own built copy, so the pattern is consistent.

I will prune the unused usings down to what the remaining code needs, such as System.Text.Json, the catalog, ERP and session namespaces, and the domain inventory, sales and security namespaces. I still need to check that nothing left in the file, especially the payable display code near ShowAction, relies on a namespace I drop. The real test is a clean build. A check should also confirm that the login dialog still opens through the copy in MainWindow.43.xaml.cs and still passes the user name and password to TryLoginWithCredentialsAsync.